The controller that drives the reader's interface holds two PdfViewer references: the main page viewer and the thumbnail strip. The thumbnail one is called PdfViewer1, which says nothing about what it is, and UpdatePdfPages takes a flag named UpdateViewer1 whose meaning you have to work out from the body. Anyone reading the open, save, close or page-sync code has to keep in mind that "1" means "thumbnail". I'd like the thumbnail viewer's field and that flag to have names that say what they are. Behaviour must stay exactly the same.

Today the controller has a public field PdfViewer1 of type Patagames.Pdf.Net.Controls.WinForms.PdfViewer. Its doc comment already calls it the thumbnail strip, loaded and closed with the main viewer. It is used in several places. The save path closes it, copies the file, and on failure reloads it and restores CurrentIndex. ToggleThumbnailView flips its Visible flag. UpdatePdfPages copies the page index between it and the main viewer. The open path sets RenderFlags.FPDF_THUMBNAIL on it, closes any live document, and loads it before the main viewer. The close path closes it if its document is not disposed. The only real problem is the name. "PdfViewer1" looks like a designer-generated second instance, and next to "PdfViewer" it invites confusion about which viewer is which.

I'll rename the field to ThumbnailViewer. I considered only adding comments, since the file-header and field comments already explain the role. Comments don't help at the call sites, though. In UpdatePdfPages, a line like copying PdfViewer1.CurrentIndex into PdfViewer.CurrentIndex is easy to misread. For the same reason the parameter UpdateViewer1 becomes updateThumbnailViewer, in camelCase like a normal parameter, so that "true" plainly means "push the main index to the thumbnail". I'm keeping the main field named PdfViewer. Renaming both would touch far more code, and one descriptive name is enough to tell them apart. The header comment that lists "a thumbnail viewer (PdfViewer1)" must follow the new name.

The field is public and assigned from outside. The form's setup code sets functions.PdfViewer1 = this.pdfViewer1, so that line has to become functions.ThumbnailViewer. Otherwise the build breaks, or worse, if some other member of that name existed, it could silently bind to the wrong thing. The designer control on the form stays pdfViewer1. Renaming it would mean editing designer-generated code, and the controller-side name is what matters for readability. Callers of UpdatePdfPages pass the flag by position as far as I expect. Any named-argument call using UpdateViewer1 would break, so I still need to search for those. I should also search for other references to PdfViewer1 in other forms or in the custom viewer class that shares this functions object. The compiler will flag any I miss.

The edge cases are the same as before. The open path's guard checks that ThumbnailViewer.Document is non-null and not disposed before closing it, which covers the first open. The close path only checks IsDisposed on ThumbnailViewer.Document, with no null check. That is existing behaviour and out of scope for a rename. The else-if on the negated flag in UpdatePdfPages is redundant but harmless, and I'll leave its structure alone so the change stays a pure rename.

The load order stays the same, thumbnail first and then the main viewer. So does the order in which the failure path restores CurrentIndex on both viewers. I'm not reordering anything. Any logic change mixed into a rename would be hard to review.

For verification, the project has to compile with no remaining references to the old names. A manual or UI test should confirm the following. Opening a file loads both viewers with thumbnail rendering on the strip. Toggling thumbnails shows and hides the strip and flips the menu check. Scrolling in either viewer keeps the page indices in step both ways. Saving, including the failure path, reloads both viewers at the saved page. Closing a document, and opening a second one after the first, works without errors.